In the user-sessions table builder, the per-session dictionary is named `session_session`. The name is awkward and hides what the object is, which is one row of `sessions_data`. The permissions builder has the same problem with `role`. The names should describe what they hold so the code reads clearly, and behaviour should stay exactly as it is.

For each non-null entry in `vslib.UserSessions_List`, the loop builds a dictionary of property name to value and stores it in `sessions_data` under the counter `no`. `no` only advances for non-null sessions, so row keys stay contiguous from 0. The dictionary's name, `session_session`, just repeats the loop variable and says nothing about its role. It is really one table row, so `row` fits. Something longer tied to sessions seemed unnecessary in a loop this short.

This is a local rename only. Keys, the counter logic, header collection and the null check all stay the same. The permissions builder gets the matching cleanup, `role` to `permission` and `role_count` to `permission_count`, because those rows hold permissions keyed by enumeration order, not roles. Since nothing observable changes, tests only need to confirm that the output dictionaries and row numbering are identical before and after, including when null sessions are skipped.